Clearing invite and transfer state on voice conversations is unreliable. The invite-initiator cleanup tests the variable's name instead of its stored value, so its guard never filters anything. It then pushes an empty initiator value even onto the leg that never held one, while callers still need both legs' conference call ids reset. Separately, supervised-transfer cleanup and the external-transfer path can throw when a conversation, its voice session or the linked-call tag is missing. Cleanup should reset what applies to each leg and skip what is absent, without throwing.

In `ClearInviteInitiatorState` I read the initiator value into `conversationId`, but the guard then tests `InviteIntitator`, which is the variable's key, not its value. Because the key is a non-empty name, the block always runs. The whole body therefore executes on every call. When `inviteToQueueDeclined` is false it force-sends an empty string for the initiator variable, whether or not this leg ever held one. If the session is in conference, it resets `PerformingInviteCallId` and `ConferencingCallId` to an empty Guid and possibly resets `IsConference`.

The obvious fix is to test `conversationId` instead. But callers clear both legs, and the initiator is stored on only one of them. If the value check also guarded the conference section, the leg without an initiator would keep stale `PerformingInviteCallId` and `ConferencingCallId` values. So I split the two concerns. The runtime-variable update runs only when the invite was not declined and this leg actually has a non-empty initiator. The conference reset sits under its own `IsInConference` check and runs regardless. I keep the `try` around the `IsConference` reset as it is. It still blocks on `.Result` of `GetConferenceParticipantInfos`, still honours `skipIsConferenceFlag`, and still resets only when the count is two or fewer, logging failures. I add a comment saying why the conference fields do not depend on the initiator. Otherwise the next reader would "tidy" it back under one condition.

The supervised-transfer cleanup clears the customer-leg tag only when `conversation.VoiceConversationSession.Tags` points at the terminating conversation. It already checks `transferringParties` and `terminatingConversation`, but it dereferences `conversation` and its voice session unguarded. A conversation can probably reach this path after its session is gone, so I add null checks for both before touching `Tags`. With either missing, the condition is false and the tag is simply not removed, which seems right for a conversation that no longer has a session.

In the external-transfer path, `agentPerformingTransfer` can be replaced by a `GetConversation` lookup when no agent matches the SIP address. That lookup can return null. The next statement then reads `VoiceConversationSession.Tags[...]` from it, and indexing the tag directly also throws if `LinkedCallIdUsedForExternalTransferToEndpoint` is not present. I compute `linkedCall` only when the agent conversation, its session and the tag all exist, and otherwise leave it null. The existing `if (linkedCall != null)` then skips copying `ActionPerformerOfSupervisedTransfer`. Code further down that uses `agentPerformingTransfer` may still assume it is non-null, so that needs a look. I am not widening this fix beyond the lookup.

Edge cases I keep in mind: a declined invite must still leave the initiator variable alone but reset conference ids. A leg with an empty initiator that is not in conference should see no changes at all. Nothing else in the file needs to change for these guards, though callers of `ClearInviteInitiatorState` rely on the both-legs behaviour and should keep calling it per leg.

Tests should pin several things for `ClearInviteInitiatorState`. The leg without an initiator gets its conference call ids reset but no forced send of the initiator variable. The leg with an initiator gets both. With `inviteToQueueDeclined` true, the initiator is never cleared. For the transfer paths, tests should show that a null conversation, a null voice session and a missing linked-call tag each complete without an exception, and that the customer-leg tag is still removed in the normal matching case.